The GUI test classes each carry their own private copies of the same reflection plumbing: small helpers to read a non-public field, helpers to invoke a private event handler, and a hand-rolled timer loop that answers modal dialogs while an action runs. The copies differ slightly in name and shape (F, Get, Field, Call), so tests read inconsistently and fixes to one copy don't reach the others. The spec-creation tests should use the shared test helpers like the rest of the suite, with no behaviour change to what the tests check.

Right now CreateSpecTests defines its own F<T>, which looks up a private instance field by name with NonPublic|Instance binding and casts it. It also defines a Call that invokes a private handler with a hard-wired null sender and EventArgs.Empty. Answering builds a 100 ms WinForms Timer whose Tick walks Application.OpenForms, takes every form whose Modal is true, appends its Text and a semicolon to a captions string, and hands it to the caller's answer delegate. The timer runs for the length of act and is disposed in a finally. The other test classes repeat variations of this. The diagnostics spreadsheet tests have an untyped Get, plus an inline GetMethod/Invoke for dataGridView1_CellClick. The folder tree tests have an untyped Field. The main form tests have another copy of the timer loop, specialised to FrmRunX12Options.

The main form tests already call Field<T> and a four-argument Call(target, name, sender, args), probably from the shared ProgramDomain class. So I'll pull those in with a using static for ProgramDomain and delete the local copies. That also lets me drop the System.Reflection import in each file. F<T> becomes Field<T> throughout. Call sites gain explicit null and EventArgs.Empty arguments: btnTitle_Click on the data tab, and miSaveAsDefault_Click on the form. For the spreadsheet, untyped reads become Field<object> and array reads become Field<DataGridView[]>, which also removes the casts. The CellClick invoke becomes a Call with a DataGridViewCellEventArgs(1, 0). That is the case where hard-wiring EventArgs.Empty would not have worked.

For the dialog loop I want one helper, DialogAnswer.Answer<TForm>(act, answer). It runs act while periodically handing each open TForm to answer. The main form test uses it with FrmRunX12Options directly. CreateSpecTests keeps Answering as a thin wrapper that calls Answer<Form> and collects captions in the callback. The assertions on captions, such as "Invalid Date Format Error;", therefore stay exactly as they are.

The edge I need to check is the Modal filter. The old Answering only touched forms with Modal set. With Answer<Form>, every open form is a candidate, which includes the FrmNewSpec under test and its owner. I need to confirm that DialogAnswer filters to modal forms, or otherwise skips forms that were open before act started. If it doesn't, the invalid-date test would close the spec form itself and record extra captions. I also need to confirm it still disposes its timer in a finally. Otherwise a throwing act would leave a ticking timer that answers dialogs in later tests. Re-answering a form that is still closing on the next tick is another thing to check, since the old loop also used a ToList snapshot each tick.

I'm deliberately not changing anything the tests assert. Create, Open, NoHardcode, Body and all the SetDefaultOptions argument lists stay the same. Only the way fields and handlers are reached changes. Moving Answering into a shared helper that returns captions was an option. But only this class wants captions, so it is simpler to keep that in a closure here and leave the shared helper generic over the form type.

For verification, the existing tests are the pin. The metadata grid toggling AllowUserToAddRows around twenty rows, the invalid date landing on tab index 1 with no spec written, the title dialog filling rbTitle and tbxTitle, and save-as-default round-tripping into a fresh form must all pass unchanged. I especially want the single-caption assertion to pass, since it is what would expose a missing Modal filter in the shared dialog answering.